Opening the 24-hour markup settings document (bill_089) throws when the configured "message" for the bill is shorter than two characters, e.g. empty or unset. In that case the title should still be built, using whatever message text exists, so the document opens.

The bill title is the organ code without its first two characters plus the first two characters of the system config "message" for is_bill_code. Today both parts use Substring, and Substring(0, 2) throws whenever the message has fewer than two characters. The default passed to GetSystemConfig is the empty string, so an unset message always crashes. The comment above already notes this. I'll take the message prefix with Strings.Left(…, 2), which returns the whole string when it is shorter than two characters, including the empty case. That is shorter than writing a length check or a conditional by hand.

This leaves the organ_code.Substring(2) risk as it is. I keep the comment's note on that and reword only the message half. A test should check three cases. A message starting "调价" with organ "0105" gives "05调价". A one-character message is used whole. An empty message gives just the trimmed organ code.